The information windows that open from the "more information" links in the hybrid extraction conditions panel do not behave like the other rich-text help windows in the DB HS screens. Each screen passes its own display mode when it opens the shared RTF information form, so the same kind of help window behaves differently from one panel to the next. All of these link-opened windows should use one mode: the window stays up until the user closes it. This gives a consistent experience and a predictable point where control returns to the caller.

Today every link handler in `Control_cond_extraccion_hib_HS3` builds a `controles.Form_Informacion_Rtf` with `visualizar_rtf.informacion`. That covers `Lkl_01`, `Lkl_02`, `Lkl_04_LinkClicked_1`, `Lkl_05` and `Lkl_07`, plus the older `Lkl_04_LinkClicked`. Each handler then sets `titulo_formulario`, copies it into `Titulo`, and clears `pe_de_paxina`. The constructor's mode argument is what sets the window's behaviour. The trouble is how that argument is chosen across the project. Neighbouring screens pass `texto_rtf`, `RichTextBox_SinControles`, `activado`, `solo_visualizacion`, `todos`, `Pestana`, `edicion_simple`, `documento_metodo_calculo` or `Visualizador_simple` for what is really the same job: showing an embedded help RTF. The values look like they were picked per screen rather than from a shared rule, so the help windows do not agree with each other.

What I want every one of these call sites to ask for is the "stay open until closed" behaviour, `visualizar_rtf.ata_que_se_peche`. A doc comment in `Control_muros` already says the link handler should not return until the dialog is closed, and that fits this mode. In this file the fix is simply to pass that value in each constructor call. Everything after the constructor stays as it is. The title set from message "478" in `Lkl_04_LinkClicked` is kept, the empty titles elsewhere are kept, and so is the empty footer.

I considered two other approaches. One is to redefine what `informacion` means, or to make it an alias of the new mode. That would silently change every other caller that still uses `informacion`, and I have not checked those callers yet, so I will not do it. The other is to pull the repeated construction into one helper inside this control. The six handlers are nearly identical, which makes that tempting. However, the sibling screens build the form in their own ways: some construct it directly, some use `Cargar_rtf` on an embedded stream, and some use `Control_informacion.Cargar_RTF` with the mode as its last argument. A helper in this file would not bring those into line. Changing the mode value at each call keeps the change small and easy to review across files.

There is one edge case here. `Lkl_04_LinkClicked`, the version with no `Handles` clause, does not seem to be wired to any event, since `Lkl_04_LinkClicked_1` handles `Lkl_04.LinkClicked`. It is probably dead code. I am still updating it so that no stray `informacion` caller is left behind if someone wires it up later. Separately, once all callers are moved, I need to check whether any of the old enum members are still used anywhere. They should stay for now, because other callers outside this set may depend on them.

Several other places need the same update. These include the `Form_Codigo_Tecnico_DB_HS` partials, both through the constructor and through `Cargar_RTF` for `Control_informacion_P04_04_01` and `P03_01`. They also include `FCodigo_Tecnico_DB_HS`, `Control_muros`, `Control_Espazos_de_reserva`, `Control_almacens` (both the constructor and `Cargar_RTF`), `Control_Capacidade_almacenamento` and `Control_locais_ventas_portas_HS3`. In `Control_Capacidade_almacenamento` I also need to correct the `obten_doble_NaN` call so that it goes through `funciones.funciones`, so the build stays clean.

A test should confirm two things for each link handler here. First, the form is built with `ata_que_se_peche`. Second, the title, `Titulo` and `pe_de_paxina` values stay exactly as they are now. A manual check on each link should confirm that the help window stays up until the user closes it.